frmMain still carries a private SQL-quoting helper, SqlText, that nothing appears to need any more. It adds noise and could mislead a reader into thinking query text is built through it. Tidy the form so that it holds only code that is actually used, with behaviour unchanged.

SqlText turns a field into SQL literal text. It returns an empty string for Nothing or DBNull and doubles single quotes. Anything that is not a string goes through CStr, so dates and numbers come out in the current culture's format. That quirk is exactly what makes a dead copy risky: someone could pick it up for a date column and get culture-dependent SQL. The other half of frmMain is also shedding unused members (the ShellExecute declaration and the my_rapi field). The shared helpers now sit in the General module, which does its own quote doubling inline in GetLanguage. So I'd rather delete SqlText than move it somewhere shared.

Before deleting it I still need to search every partial of frmMain, and the rest of the project, for callers, since it is Private but the class is split across files. If a caller turns up, it has to switch to whatever quoting the database helpers use, not keep a private copy. Nothing else in the form should move. The check is simply that the project still compiles and that the delete, print and merge paths behave exactly as before.